If a player cancels an automatch search before Steam has finished creating their party lobby, the lobby is still created and the player stays in it. A cancelled search should leave the player in no lobby at all, as a cancelled join already does.

In OnLobbyCreated, the handler first checks whether mTaskError is SteamError.CancelledErr. That check is there because the state machine does not exist yet, so this callback is the only place a cancel can be noticed. When it sees a cancel, it sets SteamState to ResultError and returns. But Steam may already have created the lobby, and creating a lobby puts the creator in it. So the player is left as the lone member of an orphan lobby. The fix is to call SteamMatchmaking.LeaveLobby on result.m_ulSteamIDLobby in that early-return branch before returning. I only do this when there was no ioFailure and m_eResult is k_EResultOK, because otherwise there is no valid lobby id to leave.

Trying to cancel the pending Steam API call instead would not help, since the lobby still gets made on Steam's side. Leaving it once the callback arrives is the reliable option.

For the test, I extend the existing cancel-join test. It starts an automatch, executes it, and terminates it right away. It then waits for the request status to become Failed and checks that the next lobby id has zero members.